The packet header code hard-codes its wire constants: an 8-byte header size, an 8184-byte body limit, and protocol version 2 in the packet constructor. These numbers should each be defined once, so a future protocol change cannot leave one copy stale and drifting out of sync.

Right now ToBytes allocates a fixed 8-byte array for the header. The parser rejects a body length greater than 8184, and a comment explains that figure as 8192 minus the 8-byte header. Elsewhere, the packet constructor sets Version = 2 directly. Nothing ties these copies together. If the header grows or the buffer size changes, someone has to find every literal by hand.

I'll have the header's ToBytes use a Length member, compare against PacketBase.PacketBodyLength, and have the constructor use PacketHeader.PacketVersion. Those members probably need to be defined or checked in other files. PacketBodyLength should be derived from the buffer size minus the header Length, not typed as another literal. Otherwise the duplication just moves somewhere else. The comparison stays strictly greater-than, so 8184 is still accepted and 8185 rejected. A test should pin that boundary, check that a serialized header is exactly Length bytes long, and check that a new packet carries PacketVersion.